The handler for the two Modbus slave ID spinners has a name that reads like a control, not an event handler. It should follow the usual Control_Event naming so the designer wiring and the code-behind read clearly. This is part of a wider readability tidy-up, and behaviour must not change.

Right now both numericUpDown_ModbusSlaveId1 and numericUpDown_ModbusSlaveId2 hook their ValueChanged event to a method called numericUpDown_ModbusSlaveID. That name looks like a field, not a handler. Every other handler here uses the control-plus-event form. So I am renaming the method to numericUpDown_ModbusSlaveID_ValueChanged in the code-behind. The same rename has to go into both subscriptions in the designer file, or the build breaks. I am not merging the two subscriptions or giving each spinner its own handler. The shared handler casts sender to NumericUpDown and does inequality checks that stop the two controls from updating each other in an endless loop, and that logic stays as it is.

In the same pass I am renaming other unclear names: _graphDenominator becomes _graphPointSpacing, tmp becomes measurementAt20mA, and splitted becomes parts. I am also dropping some redundant casts and parentheses. I should grep for any leftover reference to the old names. A quick manual check is enough to confirm that changing either spinner still updates the other without looping.